The menu, progress and store test classes each keep their own private copies of the same small helpers. These include the returning-player setup, reading a Text field, picking a row from a list and tapping it, signing in again from the splash, and looking up this device's server account. The copies have drifted. In the menu tests a row lookup hands back the Button, while in the progress tests it hands back the row component itself. I want one shared set that every test class uses the same way, so the tests read alike and a fix lands in one place.

Today MenuTests defines its own Returning (PlayedTutorial plus a DisplayName of "Blob"), its own TextOf over SceneKit.Get, and a Row<T> that finds the first matching component under a list and returns its Button. It also has a NextLogin that calls SplashScreen.ReturnToSplashScreen(false), waits up to 10 seconds for the "Menu" scene, steps once and returns MenuScene.last. Wherever it checks the server side it spells out PlayFabHost.accounts[PlayfabManager.instance.UserID] in full. ProgressTests carries near-identical copies with small differences. Its Row<T> returns the T, and it taps through a separate Press. Its NextLogin runs three frames instead of a single step. StoreTests has its own Server property and Label. None of this is specific to the menu, so the duplication is the real problem, and the differing Row shapes make the two files read differently for the same action.

The natural home is the abstract Game base class that all these test classes already derive from. It already holds PlayedTutorial, so Returning belongs beside it. I'll add Account, NextLogin, TextOf, Label, Row<T>, Press, a Popup property and Okay there as public statics. That lets MenuTests drop its private versions and call them unqualified. I could keep the per-file helpers and just make them match, but that leaves four copies to drift again. Putting them in a static utility class would need a qualifier at every call site, which the base class avoids.

For Row I have to pick one shape. Returning the T and tapping via Press(Component), which fetches the Button and invokes onClick, is the more useful form. Callers that need the row's own fields get them directly, and the tap stays one call. In MenuTests this means each Row(...).onClick.Invoke() becomes Press(Row(...)). AbilityRow changes its return type from Button to AbilityListItem, so the lockedHierarchy check can read SceneKit.Get on the row itself. It no longer needs to round-trip through GetComponent<AbilityListItem>(). The equipment rows in the customisation test move to Press the same way.

For NextLogin I'm keeping the MenuTests timing, a single EngineHost.Step() after the menu scene is active. The menu tests assert right after it returns, on what the previews wear. ProgressTests used three frames, so its calls that now reach the shared version need a look to make sure a single step is enough there. Okay takes a frame count defaulting to 3, which matches what ProgressTests ran after pressing OK. Popup becomes a property that returns null when no popup is up, using SingleOrDefault, so StoreTests can build its title-and-message text from it. The base class needs System.Linq and UnityEngine.UI imports for First, SingleOrDefault, Text and Button.

One edge case is name clashes. A derived class that still defines a static helper with the same name would hide the base one, with only a compiler warning. So every private copy in MenuTests, ProgressTests and StoreTests has to go, including StoreTests' Server, Label and its own popup helpers. Otherwise some tests would still run the old behaviour. The server lookups in MenuTests collapse to Account.DisplayName and Account.Data[...], which read the same dictionary entry as before.

These are test-only changes, so the existing tests are the check. The nickname tests should still see "Blobby" saved and a null name on rejection. The equipment test should still persist "hatChoice\tHAT_Crown\n" and show the sword-and-crown preview after the next login. The ability tests should still record Shield in slot 1 and show Slam as locked with required level "6". If all of them behave as before, the move kept the behaviour intact.